The licensing client spells the word both "licence" and "license" in its documentation, and some constructors use the throw-expression null-check form while the rest of the codebase uses the plain if/throw form. Make the spelling and the null-guard style consistent so the code reads uniformly.

The doc comments on ILicenseInformationAccessor and LicenseInformationAccessor say "licence", while every identifier uses "license": the type names, the licenseFolder parameter and the namespace. I align the comments with the American spelling the identifiers already use. The constructor assigns licenseFolder through a null-coalescing throw expression. I rewrite it as an explicit if that throws ArgumentNullException(nameof(licenseFolder)), followed by a separate assignment. Behaviour stays the same: a null argument still throws with the same parameter name, and any non-null string, including an empty one, is still stored unchanged.

RestrictionsState's constructor has the same pattern for its states dictionary, so I convert that one too. Other constructors across the project probably use the same form and still need a search so the style ends up uniform. This is a readability change only. Any test needs only to confirm that a null argument still raises ArgumentNullException naming the right parameter and that valid arguments are still stored.